In the page selection dialogs, pressing OK does not validate the dialog's contents, so invalid page input can be accepted and the dialog can close on bad data. OK should run the dialog's own validation, so bad input is caught before the dialog closes.

Both dialog classes in PDFCommon.Dialogs build a ModalDialogValidator in their constructors and store it in DialogValidator, so each dialog can validate itself. The page selection's OK goes through OkCommand on the view model, though, and the view model has no link to that validator. Confirming therefore skips the dialog's checks. I plan to give PageSelectionViewModel a Validator property, which is a change in the view model that still needs writing. I also need to check that OkCommand consults it.

The view model comes in as the DataContext, probably after the constructor runs. So instead of wiring it once, I hook DataContextChanged and assign DialogValidator whenever the new value is a PageSelectionViewModel. That also covers a DataContext that gets replaced later. Any other kind of DataContext is ignored. I add the same handler to both dialog classes. A test should confirm that setting the DataContext hands over the validator and that OkCommand refuses invalid input.